The image-stream init method on the scanner binding, aDecodeImageStreamInitEx (taking a Rect and a subsample number), is incomplete. Its registration names a handler that the class never provides, so the Java side has no way to reach the C# implementation when it calls this method on a managed object or a subclass override. It should work the same way the other bound ScanManager methods do. A caller should be able to initialise the stream with a rectangle and a subsample count, get true back, and then start, read into a buffer and stop the stream as usual.

The Register attribute on ADecodeImageStreamInitEx already gives the JNI name "aDecodeImageStreamInitEx", the signature "(Landroid/graphics/Rect;I)Z" and a connector name, GetADecodeImageStreamInitEx_Landroid_graphics_Rect_IHandler. No static method by that name exists on ScanManager. When the runtime resolves that connector, which it probably does whenever the type is registered or subclassed, the lookup fails, so the native-to-managed path for this method is broken. I want to follow the same connector pattern that Register expects, not drop the connector name. Dropping it would silently stop C# overrides from ever being called from Java.

The connector caches a static delegate and creates it lazily on first request. The delegate type is _JniMarshal_PPLI_B, meaning env pointer, this pointer, an object reference and an int in, and a byte-sized boolean out. I still need to confirm that this marshal delegate type is declared in the project. The native callback n_ADecodeImageStreamInitEx_Landroid_graphics_Rect_I opens a marshal scope with JniEnvironment.BeginMarshalMethod and returns default if that fails. It resolves the managed ScanManager and the Rect with GetObject and DoNotTransfer, so it takes no ownership of the JNI handles, and then calls the virtual method. Because JNI booleans come back as a byte, the result becomes (sbyte)1 or 0. Any managed exception goes to OnUserUnhandledException and returns default, so nothing escapes across the JNI boundary. EndMarshalMethod runs in finally on every path. The #pragma 0169 block keeps the compiler quiet about members that only reflection uses.

The test should build a ScanManager and call ADecodeImageStreamInitEx with a small Rect and subsample 0, expecting true. It should then start the stream, feed bytes in, read into a larger buffer, check the returned count and the zero-padded tail, and finish with stop. That covers the whole stream sequence that begins with this init.